In ProductsController, the undo/redo callbacks given to SelectBehaviour.Init name their parameters oldProduct2 and newProduct2. These names echo the outer oldProduct and newProduct variables and are easy to confuse with them. The parameters should read clearly as the old and new selection, with no change in behaviour.

When a new product is selected, the code records a SelectBehaviour with the previous transform, oldProduct, and the new one, CurrentProduct. It passes two lambdas. The first sets CurrentProduct back to its first parameter, and the second sets it to its second parameter. Each callback nulls CurrentProduct before assigning it, which is probably meant to fire a setter. Those parameters are called oldProduct2 and newProduct2, right beside the captured oldProduct and the GameObject newProduct. A reader can easily think the callback uses the captured variables, or edit the wrong one by mistake. I rename the parameters to oldSelection and newSelection, which says what they hold.

This is only a rename inside the two lambdas. The null-then-assign pattern and the choice of which argument each callback uses stay as they are, so nothing else has to change and behaviour is the same. A test, if any, should check that undo after selecting returns CurrentProduct to the earlier transform and that redo selects the new one again.